Loading a schedule that has an annual assignment on 29 February breaks in non-leap years, because that date does not exist in the current year. Such assignments should load cleanly and land on the next leap year, so saved schedules stay usable all year.

In the Annual branch of the assignment switch, the converter builds assignment.Date from DateTime.Now.Year together with the stored OneTime.Month and OneTime.Day. When the stored date is 29 February and the current year is not a leap year, the DateTime constructor throws ArgumentOutOfRangeException, so reading the whole schedule fails. One option is to clamp the date to 28 February. That would quietly change what the user stored, and a later save would probably write the wrong day back. Instead I look for a year that can hold the date, starting at the current year and stepping forward until DateTime.IsLeapYear is true. Month and day stay as stored, so only the year, which is already just a placeholder, differs.

The loop runs only for month 2, day 29, so every other annual date behaves as before. It always ends within a few years, and in a leap year the current year is kept. Other invalid stored values, such as 31 April, are left as they are. A test should load 29 February while the current year is not a leap year and expect the next leap year with month and day unchanged. It should also check that an ordinary date still uses the current year.